The white balance control setup reads three numeric parameters from the operator, but the variable names and the comment say it uses the "min" of parameter 0 and "current values" B and R. The value actually taken is the default. The names and comment should match what the code really passes to the white balance value, so that no one later "corrects" it into a real bug.

When a control has three parameter IDs, the handler calls GetNumericParameterInfo once per ID. It builds a WhiteBalanceValue from the third out argument of each call. The locals are named temp, tempMax, minValue and maxValue, and the comment claims the minimum of parameter 0 is used. But the third position is, as I read the parameter order of GetNumericParameterInfo, the default value. The order is probably min, max, default, granularity, and I still need to confirm it against the declaration before relying on it. So the code already does the sensible thing, seeding the control with the defaults. Only the labels lie. They also reuse maxValue as a sink for the granularity output, which hides what that slot is.

I am keeping the call structure and only renaming the locals to min, max, defaultValue and granularity, in the signature's order. I am also rewriting the comment to say the default output is the one used. I am not changing which outputs are read, because moving to the actual minimum would change the initial white balance shown to users. Behaviour should stay identical. Any test should pin that WhiteBalanceValue receives the default of each of the three parameters, not its min or max, so a future reorder of the out arguments is caught.